The PVP tests do not cover three room flows: creating a room, joining a room, and the in-room controls. Creating a room or joining one, by clicking a row or by quick enter, should only go to the server when the player has matches left. Creating should open the room once, even if the button is clicked twice. The ready button should toggle with the player's own ready state, and start and leave should reach the server. These flows touch the daily match count and the server protocol, so they break easily. They need tests so that changes elsewhere cannot silently break them.

The existing fixture builds a client role with an id, a name, fine stone and crystal, and nothing more. The room flows I want to cover probably look at the player's level or bag size before they act, and both are zero today. A test could then fail on a gate it does not mean to exercise. I will give the role a level of 15 and a main bag size of 4 in the constructor. Every test in the class then starts from a player who plausibly meets those gates. Earlier tests read win, fail and left counts and the strings they recorded, so this should not disturb them, but I will rerun the whole class to confirm.

For creating a room (pvp-9), I attach a create component to a child of the main window and point its room reference at the main window. First I push a daily count response of 0 and click, to see the refusal. I subscribe to the centre prompt event and expect exactly one prompt, with the text the code shows today, "对方不在线，无法复仇". Then I push a count of 3, select normal mode, and click twice. The window should end with its single room window active, and exactly one open room request should go out. The second click checks that a room is not opened twice. I also decode the last received body and pin its fields in one string: room name "_Room1", scene 1001, room type 1, level limit 0, and pvp mode 1. That way a wrong mode or scene shows up as one readable difference.

Joining (pvp-10) has two entry points that share the same limit: clicking a row in the hall list, and the main window's fast-enter call. I push a room list holding one room with id 4, owner "Bo" and 2 of 4 players, then step the engine so the row is built. With a count of 0, the row click and fast enter should send nothing that joins. With a count of 1, both should go through. The expected order is an out-room request, an enter-room request, then a quick-enter request. The out-room request probably comes from the row click leaving any current room before it enters. I remove room list requests before comparing, because the hall may refresh on its own. This keeps the test from depending on how often it does so.

For the enter request I check that the body carries room id 4. It sits second from the end of the received messages, because the quick-enter request follows it. I also check the room name the client stores, "多人对战4". This shows that the client built the name from the row's room id.

For the room controls (pvp-12), the first ready call should send a ready request. When the server answers with my own role id, Ready_bw should be true and the ready label should read "准备". The second call must then send an unready request, since that call toggles according to my ready state. I follow it with start and leave, and compare the last four sent ids. I look only at the tail so that the requests made while connecting and opening the window do not matter.

I am not changing any production code, only the fixture and the tests. The helpers the tests use (Connect, PvpMain, Child, Push, Sent, Body) already exist in the class, so no other file needs to change. The one thing to watch is whether Sent(n) waits for n messages or takes the last n. My counts of 3, 5 and 6 must match what each test actually sends, and I will check that against the helper before relying on it.